The test code has two separate copies of the logic that finds the topmost registry key a test is about to create, so that key can be deleted afterwards. One copy is in SjbbTests and one is in the WithKey helper. They should share one implementation so cleanup behaves the same everywhere and stays easy to maintain.

SjbbTests has a private static TopMissingKey(path). It splits the path on backslashes, opens each growing prefix under Registry.CurrentUser, and returns the first prefix that does not exist, or null if every prefix exists. WithKey, in another test file, repeats the same walk inline against an arbitrary root and stores the result in created. Besides the root and how the loop stops, the two copies differ in how they join the parts: one uses Take with LINQ, the other uses Join with an index and a count. They will drift apart.

I'll move a single TopMissingKey into the shared TestSupport class. It will take a root as well as the path, because WithKey needs roots other than HKCU. SjbbTests will pass Registry.CurrentUser. The behaviour has to stay the same. It must return the shallowest missing key and stop at the first miss, and it must return null when the full path already exists, so cleanup never deletes a pre-existing key. A small test could check three cases: null for an existing path, the first segment when the whole path is missing, and the first absent subkey for a path that partly exists.